Coins and goods keep their own copy of the transform/rigidbody pair, plus a hand-written import routine. This duplicates what cars already get from BodyKinetics. Saving them also means looking up the Rigidbody from the GameObject again. Bon kinetics should follow the shared car kinetics model, so save and load stay in one place and cannot drift.

Today BonKinetics declares its own tm and rb fields. Its init fills them from the root GameObject and stores the turning child. It also has an import(SaveBodyKinex) that copies position, rotation, scale, drag, angular drag, both velocities and centre of mass back onto the body. BodyKinetics already holds tm and rb for cars. The save side also carries a second export(Transform, Rigidbody) overload just so the coin and good exporters can pass o.gob.transform and o.gob.GetComponent<Rigidbody>(). That overload ignores the kinex these objects already have.

I'll make BonKinetics derive from BodyKinetics and drop its duplicate fields. Its init will call the base init(root) and then set child. The local import goes away, which also removes the TCar.Save using. On the save side, export(BodyKinetics) inlines the work of the Transform/Rigidbody overload, which is then deleted. Both exporters call kinex.export(o.kinex). I still need to check that loading coins and goods uses a base or shared import, and that the base init sets both tm and rb. A round-trip test should save and reload a coin with non-zero velocity, drag and scale and compare every field.